The workbook's slicer caches are reached through opaque member names: `jr` on a worksheet's core and `od` on the drawing objects. Some files use `SlicerCaches` for the same collection, so one collection goes by several names. The slicer code should use one readable name for the sheet's slicer context and one for the workbook's cache collection. It must still delete slicers and find caches for JSON import and export as it does now.

In this file, deleting a slicer removes it from `sheet.Core.jr.oi`. Then, if `SlicerCache.Slicers.Count == 0`, it deletes the cache. `FromJson` and the JSON export path both walk `WorkbookModel.DrawingObjects.od` to find the `SlicerCache3` whose `Name` matches `_slicer.CacheName`. Elsewhere the same collection is reached as `od` in some places and `SlicerCaches` in others. That is hard to follow, and the names probably tempt people to think there are separate collections. I'm settling on `Shapes` for the drawing-object collection and `SlicerContext` for the per-sheet member. I'm leaving `oi` alone for now, because renaming it touches a separate set of call sites.

This is a rename only, so behaviour should not move. The matching, the removal and the empty-cache delete all stay the same. Every reference has to switch at the same time: the package writers, the content-type overrides, the readers that add caches, and the workbook routines that loop over shapes. Otherwise the build breaks. The existing slicer round-trip, delete and ToJson/FromJson tests should pin this down. They should confirm that the same cache is found by name and that deleting the last slicer still removes its cache.